The XML serialization helpers in RenvaVik.Xml use cryptic local names, qxmlS for the XmlSerializer and retHH for the deserialized result. These names say nothing about what the variables hold and make the code harder to read and maintain. The names should say plainly what each variable is, and behaviour must not change.

In this generic class, GetXMLString, GetXMLStream and the deserializing method each create an XmlSerializer for typeof(T) in a local named qxmlS. The deserializer casts its result into retHH and returns it after closing the XmlTextReader, whose XmlResolver is set to null. Neither name tells a reader what it holds, so I am renaming them to serializer and retValue. The same helpers exist in RenvaVik.Functions, including the zip-reading path that already assigns to a retValue, so I am applying the same names there to keep the two places consistent. It is probably also worth dropping the unused directoryName local in that zip loop.

These are purely local renames. The serialize calls, the stream rewind, the resolver setting and the cast stay exactly as they are, and nothing public changes. There is no new behaviour to test. A quick round-trip, serializing an instance with GetXMLString and deserializing it back, is enough to confirm that the output is unchanged.